The timing tests still call the Module1 timing-table members by their opaque short names, aav to read a timestamp and aax to write one. Across Module1, other members such as wn, yd, gg and gj are getting names that say what they do. The tests need to follow so they compile against the renamed members and read clearly. Test behaviour should not change.

These tests build a Timing, fill in entries and check them. One reads an entry back after RestartTiming and checks it lies between 30 and 1000. Another sets an entry to 60 and then waits on it with WaitForTimestamp. Others set entries to 40 and 80 before SaveTiming, or to 120 after PlaybackRecordSupport.BeginAnalyis. They call aav for the read and aax for the write. The argument order of aax is (timing, i, j, value), and the values are clearly timestamps. So these two are the getter and setter of a two-index timestamp table. Across Module1 the cryptic names are being replaced: yd becomes SetError, wn becomes Pixmap, mf becomes ErrorCode, gg becomes Antialiasing, and gj becomes RelaxedCompatibility. aav and aax probably get GetTimestamp and SetTimestamp in the same pass. I don't change how these tests are written or add shims under the old names.

Here I only swap the call names and keep every argument and expected value the same: 30 to 1000, 60, 40, 80, 120. That way the tests keep checking exactly what they did before. I still need to check that the timing code in Module1 really defines GetTimestamp and SetTimestamp with the same signatures. I also need to search the other tests and callers for any remaining aav or aax, since leftovers would break the build. No new test is needed; this is a rename.